DraBonManager.LoadData does nothing today, so callers that load DragonBones data by name never get their armatures. It should load "dbres/<dataName>.assetbundle" the same way LoadMons does. Also, the slot particle effect is always the hard-coded "s6" prefab, even though callers name the particle they want.

LoadData(dataName, isUgui) currently has an empty body, so anything built afterwards finds no armature data. The simplest fix is to call LoadMons(dataName), since LoadMons already loads the bundle from dbres. LoadMons always loads for non-UGUI use and has no flag, so isUgui is ignored for now. I will say that in the doc comment rather than quietly dropping it. I won't write a second UGUI loading path until someone needs one. Passing a missing name to LoadMons should fail without trouble, and a test can cover that alongside a real bundle.

In the effect-placing method, the Resources.Load path joins "p/Prefabs/" with the literal "s6" instead of the particlePath argument. That means the argument does nothing. I will use particlePath. Layer 3 and the position math stay the same. A test should load a bundle with LoadData, build "hero", place the "hit" effect in the "weapon" slot, and check that the clone is on layer 3 at the expected world position.